When template pages are rescaled to a new resolution, a page whose stored horizontal or vertical resolution is zero produces an infinite scale ratio and corrupts its field coordinates. Pages with unknown resolution should keep their values unscaled, so rescaling works for the whole template.

Right now each template page in _kfiCopy.TemplatePages is rescaled by its own ratio. That ratio is the new hr or vr converted to double and divided by the page's stored HorizontalResolution or VerticalResolution. The code comment already admits that a stored resolution of zero gives an infinite ratio. Any field zone multiplied by it becomes infinity or NaN and breaks everything downstream. A zero here most likely means the dpi was never recorded, not that it really is zero.

A page with no known dpi gives me nothing to scale from, so I fall back to a ratio of 1.0 and leave its values as they are. I check each axis on its own, because a page could have one resolution set and the other still zero. I'll also reword the comment to match the new behaviour. Skipping the page entirely would also work, but that would change how the loop over _kfiCopy.Fields runs, and a ratio of one keeps that loop exactly as it is. Tests should cover three cases. A page at 200 dpi going to 300 dpi should still move a zone left of 100 to 150. A page with zero on both axes should keep its zones unchanged. A page with zero on only one axis should scale the other axis only.